When a King Skeleton minion dies, the boss sometimes loses count of its army: a single death can be counted more than once, so the army count drifts. A fallen minion should free its place exactly once, so the next summon refills it to the usual size.

The boss looks up "SkeletonArmy_0" and "SkeletonArmy_1" by name. When it finds one that is no longer alive (EnemyScript.isAlive is false), it clears isPosTaken, decrements armyCount and calls Destroy. Destroy is deferred to the end of the frame, so until then GameObject.Find still returns the dead minion. If this check runs again before that point, which probably happens on a frame with more than one physics step, the same death lowers armyCount again. The follow-up "if (GameObject.Find("SkeletonArmy_0"))" block in the same method also still sees the corpse. The small-slime script has the same flaw, and there I can switch the component off after it destroys itself. Here the check lives on the boss, so disabling it is not an option.

Because every check goes by name, the cleanest fix is DestroyImmediate. Once it runs, Find returns null right away, so the decrement happens once and the later block skips the minion. Nothing may use the object afterwards, which still needs a look. The boss test should set SkeletonArmy_0's life to 0, wait until it is gone, and assert that armyCount is exactly 1. It should then see the count return to 2 and the enemy total return to 3. With the slime fix in place, the slime test no longer needs its odd 2.03 wait.